Resource copying from installed products into a user's folders plans the wrong operations in some cases. A file that more than one installed source provides is planned once per source rather than once. A source file whose name differs only in letter case from one already in the user's folder is treated as new, so the user's file is overwritten without a backup. Backup files are stamped with a 12-hour clock, so afternoon and morning backups are indistinguishable. Each file should be planned once, names should match regardless of case, and backup stamps should use a 24-hour clock.

In CopyResources, for each file in a source resource folder, the code builds fileTarget by joining the target folder with the file name. It then checks whether an operation is already planned, but compares each existing op.Target with file, the source path. The note above that check says so. A planned target lives in the user's folder and a source path never does, so the check never matches. When the SimDesigner source and the patient monitor source both hold the same monitor layout file, each plans its own operation for the same target. I will compare against fileTarget and keep the case-insensitive comparison already used there.

The second problem is the lookup in filesInTarget. It compares Path.GetFileName(tgt) with fileName using plain Equals, which is case-sensitive, unlike the other name checks nearby. On Windows, Default.monlt and default.monlt are the same file, so the code plans a New operation. Executing it overwrites the user's file and skips the backup that only Conflict and Remove make. Using InvariantCultureIgnoreCase brings it in line with the version-file and removal-file checks next to it. Both stale comments that describe the quirks go away, since they no longer hold.

The third problem is in ExecuteCopyOperations. The backup name uses the format yyyy-MM-dd_hh-mm-ss. Lowercase hh is the 12-hour hour, so a 15:15 backup is stamped 03-15 and cannot be told apart from one made at 03:15. Changing it to HH fixes that. The summary comment, which currently promises a 12-hour stamp, needs updating to the 24-hour example. The "changed.hnx.2*" glob in the existing test still matches, because the stamp still begins with the year.

For the tests, I want each one to start from a clean registry. The constructor will delete the Software\Zalrevel Medical tree so that source paths from an earlier test do not leak in. The user folder becomes a field. A Source helper registers a fresh folder under a product key, and a Plan helper runs CopyResources on a manager with only a Base location. The existing test then gets shorter without changing what it asserts. The multi-source test writes the same file into both the SimDesigner and patient monitor sources, with an older copy in the user's folder, and asserts that exactly one Conflict is planned. I give the patient monitor source a resource.version.txt as well. I probably need it for that source to be picked up at all, so I should confirm how TryCopyResourceDir treats a missing version file.

The case test has to run on both Windows and Mono. On Windows the right plan is a Conflict. On Mono file names keep their case, so the lowercase target may not be found by the later steps. What must hold on both is that no New operation is planned for it, and that is what I assert.

The timestamp test is only meaningful when the local hour is after 12:59 or before 01:00, since a 12-hour and a 24-hour stamp agree from 01:00 to 12:59. I set TZ to an Etc/GMT zone chosen from the current UTC hour so that local time is about 15:00. The Etc sign convention is inverted, so a positive offset becomes "GMT-". I clear the cached zone data, run a Remove on a single file, parse the stamp with HH and check that it falls between a moment just before and now. In a finally block I restore TZ and clear the cache again so that later tests are unaffected.